Two problems show up when loading droppable fields and sales units. The field lookup query leaves its SQLite command and reader open after it returns. The recursive sales-unit lookup also loses the omit list the caller passes in, so excluded units can reappear at higher levels. Connections and readers should be released promptly, and omitted units should stay excluded through the whole walk.

The field lookup lambda creates a SQLiteCommand on cControler.GetSqlConnectionSafe and calls ExecuteReader, but it never disposes either one. The reader stays open until the garbage collector reaches it, and with SQLite an open reader can keep the connection busy and block later commands. I'll wrap both the command and the reader in using blocks around the existing read loop, so the result is still built and returned from inside the block. Disposal then also happens on an early return or an exception. How GetSqlConnectionSafe manages the connection itself still needs a look, but I'm not disposing the connection here because it belongs to cControler.

In GetSalesUnitRecursive, the recursive call passes only salesUnits as the next omit list. The comment says every unit gathered so far is excluded, but the omitSalesUnits passed in by the caller get dropped after the first level. Those units can then come back from higher levels. I'll pass omitSalesUnits.Union(salesUnits).ToList() so the exclusions build up at each level. Union also removes duplicates. A test should check that a unit in the caller's omit list never shows up deeper in the hierarchy, and that cycles still end.